The Vector2D arithmetic helpers take their inputs as writable references, so every emitter passes positions by ref even though nothing should change them. The signatures should say the inputs are read-only and the results are written out. The emit-position interpolation must give the same results as before.

This emitter computes the spawn point by taking emitterContext.PrevPosition minus Position, scaling that by delta, and adding it back to Position. The result goes into particle->EmitPosition. All three Vector2D calls pass their operands with ref. That suggests the helpers may modify emitterContext, and it needs writable storage. Probably it also clashes with callers that hold their values as in parameters, such as TransformPhysicsParameters. The outputs here already use out. Elsewhere some callers still use ref for outputs, so they need the same treatment.

I am changing the operands to in and keeping out for results. I am not copying values into locals, because that would lose the by-reference passing. Multiply(in deltaPosition, delta, out deltaPosition) passes the same variable as both input and output. The helpers, especially Normalize, probably need a look to confirm they read every input before writing the result. Tests should pin the behaviour at both ends. With delta 0, EmitPosition should equal Position. With delta 1, it should equal PrevPosition. An in-place Normalize should still return a unit vector.